A comment in the adventure-mode map screen test says the walked map "comes from a node table that is no longer in the game." That explanation is misleading. The comment should give the real reason the test sets the current map directly, so readers don't go looking for a missing table.

The test builds a small map from node kinds. Node 0 is the starting point and links to nodes 1 and 2, and both of those link to node 3. It wraps the nodes in an AdventureModeMap and assigns it to AdventureModeMapManager.currentMap through reflection. Then it creates the LevelManager and a map manager that has a fresh AdventureModeMapConfig. The comment on that reflection call blames a node table that no longer exists in the game. That isn't why the test has to inject the map. The game's own start path, GenerateNewMapForStart, produces no map, so currentMap would otherwise stay empty.

The code is right; only the comment needs fixing. I'm rewording it to name GenerateNewMapForStart as the thing that makes no map. That way the reader knows where to look, and knows the injection can go once that method builds a map. The reflection setter stays because currentMap is not publicly settable. No other file or behavior changes, and the test's assertions are unaffected.